Text variables for DB2 that hold non-ASCII characters are probably sent with a declared size that does not match the bytes actually written. For a value like "héllo", the declared size and the payload should both be six UTF-8 bytes, so the server reads the whole value correctly.

My guess is that `CommandsBuilder.SetTextVars` takes the size it writes into the `bsize` attribute of `XMLText` from the string's character count, while the bytes it appends to `Binary` are UTF-8. For pure ASCII the two agree. But "h\u00e9llo" has five characters, and the é takes two bytes in UTF-8, so the payload is six bytes against a declared five. The server would then cut the value short or misread what follows it. I still need to confirm this in the builder code.

I would encode the value once and use that byte array both for `Binary` and for its length in `bsize`. I prefer that to a separate `GetByteCount` call, because then the declared size cannot drift from what was really written. It also needs to hold for characters outside the Basic Multilingual Plane (four bytes each) and for empty strings. I should check whether other variable kinds in the builder share the same size logic. The test builds a `CommandsBuilder` for version 11.5 and checks both that `Binary` is six bytes long and that `XMLText` contains `bsize="6"`.